Axis scale modes now use the public `AxisScaleMode` enum, where categories are called `Dimension`. The side-inflation code for series still tests the old "standard" mode, so it no longer matches how axes declare their mode. Category axes should keep their own spacing. Numeric, logarithmic and date-time axes should still get equal padding on both ends. Otherwise bars and other shapes can sit flush against, or be clipped at, the axis ends.

In each inflation routine (the depth-percent, width-percent, and the three fSize-based variants), the code first checks the axis type: DepthAxis, HorizontalAxis or VerticalAxis. It then asks whether `axis.ScaleMode` differs from the "standard" value. Only for non-standard axes does it call `ApplyEqualScaleInflate`, with the percent halved per side so 50 gives 0.25 scale units per end, or `ApplyEqualSizeInflate` with half the size. Axes now declare their mode through `AxisScaleMode`: `HorizontalAxis` defaults to `Dimension` and `VerticalAxis` to `Numeric`. So the meaning of "standard" is now expressed as `Dimension`, and the comparisons have to follow.

I keep the "not equal" form rather than listing Numeric, Logarithmic and DateTime explicitly. That preserves today's branch structure, and any non-category mode added later still gets padded. The enum aliases `Dimensional` and `Categorized` share `Dimension`'s value, so they take the category path automatically. Any other place that still compares against the old standard value probably needs the same update, which I still need to check. A test should pin down three things. A depth axis in Numeric mode with 50 percent gets 0.25 units on each end. An axis in Dimension mode, or either alias, gets no equal inflate. Logarithmic and DateTime axes get padded like Numeric.